Two status-effect bugs need fixing. First, pressing P to purge when no status effects are active throws an exception. Second, refreshing an effect whose tick values grow over time leaves them at their grown size. After a refresh they should start again from their set value, just as a fresh application does. Tests should cover both cases.

In the manager's update, the P key calls Purge on statusEffects[0] without checking how many effects there are, so an empty list throws. The fix is to guard on statusEffects.Count > 0. I could catch the exception or skip the key entirely, but a count check is the simplest fix and makes an empty purge a no-op. StatusEffect.Refresh resets timerDuration, ticksDone and timerTick, then calls OnEntry again. It never resets the tick values that grow, so a refreshed effect keeps its accumulated growth. I'll call ResetTemporaryTickEffectsNumber before OnEntry so entry runs on clean values, and I'll update the comment to match.

For tests, the purge test first presses P on an empty scene, runs a frame, and asserts the log contains no "Exception". The refresh test applies Frost and marks it refreshable. It waits 2.1 seconds so a few ticks grow the value, reapplies Frost, and checks that moveSpeed equals 6 * 0.5 - 1, the value after a single fresh entry.